On the car selection screen, each switch leaves the previous car in the scene, still driving under AI, so they pile up. Also, pressing Previous again while a car is still switching is not ignored the way Next is. Old cars should go away after driving off, and Previous should wait until the switch finishes.

When a new car is chosen, the code makes the old `Car` non-kinematic and turns on `RCC_CarControllerV3` and `RCC_AICarController` so it drives off. Then `Car` is overwritten without ever being destroyed, as the existing comment admits. I want the drive-off to stay visible, so I won't destroy the car right away. Instead I'll use `Destroy(Car, 3f)`, which lets it drive for a short while and then removes it. I'll also update the comment.

The branch that runs when `CarAnimator.runtimeAnimatorController` is null clears the camera's orbit target and moves the camera back. It never sets `t`, which the later `if (t != 0)` check reads. That is probably why a second Previous press gets through mid-switch. Setting `t = 1` in that branch should make Previous behave like Next. Tests should check that pressing Previous twice, 0.5 s apart, starting from car 3, ends on Car2 with no Car1 clone. They should also check that the old clone is gone 3.5 s after a switch.